The home screen decides whether to show each first-time help dialog by indexing the player's IsShowTuto flags with bare numbers 0 through 4. Nothing in the code ties these numbers to the top screen, unit list, audition, party and facility/city screens. That makes the flags hard to read and easy to mix up, and adding or reordering tutorials could silently show or suppress the wrong help. I want each help check to refer to its tutorial by a meaningful name. Saved data and existing behaviour must stay the same, so players who already saw a help are not shown it again.

Right now five coroutines in the King.Home code each run the same routine. They check GameManager.ParamManager.Player.IsShowTuto at a literal index. If the flag is false, they set it, call SaveData.Save(), and yield on m_UICommonScrollTextDlg.Exec with a localized help string. The indices map to HomeHelp_Top (0), HomeHelp_Hero (1), HomeHelp_Audition (2), HomeHelp_Party (3) and HomeHelp_Facility (4). Only the neighbouring localize key tells you which slot belongs to which screen. That is the whole problem: magic numbers that carry meaning only by convention.

The fix is to index through a named tutorial enum, eTutorialType, cast to int: FirstTop, FirstUnitList, FirstAudition, FirstParty, FirstCity. No other code file changes with this, so eTutorialType and those members must already exist somewhere in the project. I still need to confirm that and check their numeric values. The members have to resolve to exactly 0, 1, 2, 3 and 4 in that order. Otherwise the saved IsShowTuto array would be read under different meanings, and players would see a help again or lose one. If the enum starts at another value or has entries between these, the cast breaks compatibility, and I'd rather find that out now.

I'm keeping the cast-to-int indexing instead of changing IsShowTuto into a dictionary or adding helper methods. The array is part of the saved player data. Changing its shape would touch serialization and migration for what is a readability fix. A small helper like "show help once for type X" would also remove the five-fold repetition. That is tempting, but it is a separate refactor, and I want this edit to be an obvious one-to-one replacement. I'm leaving the set-then-save-then-show order as it is.

One naming detail: the facility help uses HomeHelp_Facility but the enum member is FirstCity. That looks deliberate if the facility screen is the "city" in the enum. It still deserves a glance at the enum's comments or other users so the mapping isn't off by intent. I should also search for other places that use IsShowTuto with literal indices, elsewhere in this file or other scenes. They should move to the enum too, so no numeric uses are left to drift.

For testing, a fresh save should show each of the five dialogs exactly once, on first entry to its screen, and never again afterward. An existing save where some flags are already true must keep suppressing exactly those dialogs. A simple unit check can also assert that the five enum members cast to 0 through 4. That keeps the save format from changing by accident later.